In the spindle setup page, typing an out-of-range value into the spindle minimum speed, encoder counts or low ratio box and leaving the field clears the box. The blank box then makes Save fail unless the user types in a new value. An invalid entry should instead restore the value that was last saved, so the form always holds something valid and Save works.

Each of the three LostFocus handlers for spindleMinSpeed, spindleEncoderCounts and the low ratio passes the typed text to Limit.CheckLimitValue. On failure it sets the TextBox to an empty string. The existing comment on the min-speed handler already states the result: Save throws on the empty text. Clearing the box is the cause of the failure. My fix is to put back the stored value from data.SpindleSetup (spindleMinSpeed, spindleEncoderCounts, spindleLowRatio), using ToString, and to replace the old comment with one that says what happens now. I could instead make Save tolerate empty text. That would spread the problem into Save, and it still would not tell the user which value is in effect. Reverting keeps the box and the model in agreement.

A few edge cases. The limits themselves do not change. The min-speed and low-ratio checks still run Convert.ToDouble on the max-speed and medium-range boxes, so those boxes need valid text of their own. That is probably already true when they have their own handlers, but I should check. ToString on a double can format in a way that differs from what the user typed, so the text should round-trip through parsing. A test should enter an out-of-range value, leave the field, and confirm that the box shows the saved value and that Save then succeeds.